The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated EXEC text as a bare token. When the session ID is a text value, such as a GUID or an alphanumeric string, SQL Server cannot read it as a literal, and the procedure call fails or misreads the argument. Browsing and paging through records then break for that user. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no session. The fix should apply the same way in every model that builds these calls.

Each of these static methods builds an "EXEC " + SysDataSP command string by plain concatenation. It passes @UserEntryID, @SessionID, the search text through Utils.valNull, and then either paging values or a row id formatted with the invariant culture. The session ID comes straight from Utils.GetSessionValue(Sessions.SessionID) with nothing around it. That only works if the value happens to look like a number. A session ID with hyphens or letters produces something like @SessionID=3f2a-..., which T-SQL rejects or treats as something other than the intended string. The problem sits right at that argument. The user entry ID next to it is probably numeric, and I am leaving it unquoted.

The fix is to wrap the session value in single quotes, but only when a value is present. When the session has no value, the procedure should still receive SQL NULL, not the literal text 'NULL' or an empty string. Utils.SingleQuotesExceptNull has that shape, so I route the session ID through it at each call site. Before relying on it, I need to check two things: what it returns for a null or empty session value, and whether it doubles any embedded apostrophes. If it does not escape them, a session value containing a quote would still break the statement. I also considered reusing valNull, since it already handles the search argument. But its exact output for this kind of value needs a look, and a helper with a name that says "quote unless null" states the intent more clearly where it is called.

The more thorough alternative is to move these calls to parameterized SqlCommand objects. That would change the return type of every one of these builders and every caller that executes the strings they return, across many model files. That is far more than fixing how one argument is formatted. For now I keep the string-returning contract and fix the formatting consistently.

The same pattern repeats in many model classes, and they are not all written the same way. Some use the short Utils name and others use the fully qualified ErpWeb.Services.MyCode.Utils or Services.MyCode.Utils. Some bracket the procedure name. One model passes the session value under @UserID and uses @Mode with a shared @Id. Another keeps its builders inside #if REPEAT blocks because they are also generated elsewhere. I have to update each variant to use the quoting helper and keep its own parameter names, or the generated code and the hand-written code will drift apart. In this class that means all five methods: ALL, RowFirst, RowLast, RowPrevious and RowNext. Other builders in the same classes that embed the session ID, such as save or delete commands, probably need the same treatment and still need a look.

The edge cases are an absent session, an empty-string session, and a value containing an apostrophe. The absent case must still produce an unquoted NULL. How an empty string comes out depends on the helper, and the stored procedures probably treat '' and NULL differently, so I want that choice to be deliberate. Culture formatting of pageNo, pageSize and id is unchanged.

A test should set a known alphanumeric session value and assert that each builder's output contains the session argument wrapped in single quotes, for example @SessionID='abc-123'. A second test should clear the session and assert that the argument reads NULL without quotes. Where the helper escapes quotes, one more case with an embedded apostrophe should confirm that the quote is doubled.